When paths for a LUN are hidden from some FC initiators, the target port is always dropped from the host group, even when another initiator that still has the LUN logs in through that same port. Those initiators lose their path. The port should leave the group only when no remaining initiator needs it.

In the branch where other initiators keep the LUN, the code calls lorvito.RemoveFcPortFromGroup(groupIndex, targetWwpn) without any condition and then re-enables the LUN with EnableFcLun. The port is shared: several initiators can log in at one target port. If any of them is still in the LUN's ACL, pulling the port out of the group cuts off that initiator's access. So before removing it, I look up the LUN's ACL through GetFcLunInfo(lun.Index).Acl and the port's logged-in initiators through GetFcPortInfo(targetWwpn).Initiator. I remove the port only when none of those initiators appears in the ACL. This needs System.Linq for Any. EnableFcLun still runs in both cases.

For a test, set up a NAS where two initiators log in at the same port and hide paths for only one of them. The other initiator must still see the LUN, and the port must stay in the group. Hiding paths for both should still remove the port. The test helpers that list all FC controllers probably serve exactly this setup.